When the main menu's cancel panel is closed with its cancel button, for example while the profile's account linking is waiting, the panel goes away but the cancel-panel modal state can stay set. The menu is then not fully back where it was. Closing the panel should end that modal state, tell the waiting code, and leave the play menu in place. Tests should cover this, and also check that the escape menu's Suspend button shows "Suspend".

`MainMenu2.ShowCancelModalPanel` puts the cancel panel on the panel stack and probably also sets `ModalState.CancelModalPanel`. When the panel is shown and closes, `CancelModalPanel.Hide` raises `Closed`. That happens whether the player cancels or the waiting code pops the panel. Nothing in that path clears the modal state, so it can outlive the panel. Any code that checks `ModalStates.Instance.IsActive(ModalState.CancelModalPanel)` would then still think a wait is going on.

I plan to clear the state in `Hide`, inside the existing `wasShown` branch and before `Closed` is invoked. That one place covers both ways the panel closes. The other option is to make every caller clear the state in its `Closed` handler. That spreads the duty across sign-in, registration and linking, and any caller that forgets leaks the state. Because the clear only runs inside `wasShown`, hiding a panel that was never shown clears nothing, and hiding twice does not clear twice. The class summary should also say that the panel's modal state ends with it.

The test starts a client, shows the panel with the text "Linking your account" and the spinner, and subscribes to `Closed`. It checks that the panel is shown, is on the panel stack, and shows that text. It then invokes the cancel button and asserts three things: `Closed` was raised, neither the stack entry nor the modal state is left, and `EPanel.PlayMenu` is still on the stack. Separately, I am adding a check to the escape-menu suspend test that the Suspend button's label reads "Suspend".